The private backing field for the eye angle in SaccadePoint carries a misspelled name, which makes the class harder to read and search and is easy to copy into new code. The field should be correctly spelled, with no change to the class's public behaviour or API.

SaccadePoint keeps its eye angle in a private field named m_eysAngle, which is a typo for "eye". The field appears in the EyeAngle property's getter and setter and in the constructor that takes indx, eyeAngle, time and isManual. The public property is already spelled EyeAngle, so the bad name exists only inside the class. I'm renaming the field to m_eyeAngle everywhere it is used in this file.

Because the field is private, callers don't need to change, and the public surface stays as it is. The remaining question is whether anything binds to the field by name, such as reflection, serialization or the Clone implementation. Nothing else in the project changes alongside this, but a quick search for "m_eysAngle" is still worth doing to be sure. No new test is needed, though existing tests should still pass: one that sets EyeAngle through the constructor and reads it back, and one that checks a clone keeps the value.